The error-message property on the data sources is named ActiveSource. SqlDataSource hides it with a connect method that has the same name, so the name means different things depending on the reference type. Some parameters and locals also have unclear names. Give these members names that say what they do, so the data-source code reads correctly and is hard to misuse.

In this file, OemDataSource declares `public new string ActiveSource`. It hides the base property of the same name, and its getter pulls the error text from the session, throwing OemException when no operator is signed in. The property really holds the last error message, so I'm renaming it LastErrorMessage here and in DataSourceBase, which keeps the `new` hiding consistent. That rename touches every caller: the SQL and other sources that set it in catch blocks, the main form's log call, and the OemSession doc comment. In SqlDataSource the name collision forced a `new bool ActiveSource(string)` method, and it becomes ConnectWithConnectionString. I'm renaming IsPlainTable to IsNonSelectQuery in the same pass.

GetTimesheetUsersDetail takes a value the caller gets from dialog.Number. Its parameter, pTimesheetUsersDetail, says nothing about that value. I'm calling it year, which is my reading of what it holds. OemSession's method of the same name takes the same rename. These are renames only, apart from SqlDataSource's connect method now calling dataSourceSqlServer.ConnectWithConnectionString instead of ConnectIntegrated. A build is the main check that no old reference remains. A test should also confirm that reading LastErrorMessage on the OEM source still throws when no operator is signed in.